The tutorial tests never check that a tutorial message actually speaks. When the tutorial stage test shows the Kick tutorial, nothing asserts that the voice take plays, and the stage harness starts without the MasterAudio scene or its voices loaded at all. The voice fixtures also key the take as "Kick", while tutorial voices are probably looked up under a "Tutorial_"-prefixed name. We want the tutorial test to prove that the Japanese Kick take plays. We also want the existing voice-settings test to keep passing against the renamed key.

Today the MasterAudio scene fixture builds voice set prefabs for "ja" and "en" whose table maps "Kick" to code plus "_kick". One voice-settings test wires up the rest by hand. It creates a MasterAudioLoader pointed at the "MasterAudio" scene and a SceneContext, runs until IsLoadCompleted, then waits one frame. The tutorial stage setup only calls Wiring.NewGame before playing the stage, so no voices exist there. A tutorial could show its message and we would never see whether audio fired.

I'll lift the loader, SceneContext, wait and extra frame into a shared wiring step next to MasterAudioScene. Then both the settings test and the stage setup use the same game-base bootstrap instead of two copies drifting apart. The wait gets an explicit bound of 300 so a broken load fails rather than hangs. The trailing frame stays because the voice set's Start has to run before lookups work. I'll rename the fixture key to "Tutorial_Kick", on the inference that the tutorial view resolves its voice by that prefixed name. The settings test's FindTakeVoice call has to follow the rename. The save-data check ExistsTutorialName("Kick") stays as it is, since tutorial names are separate from voice keys.

The tutorial test should pin down that, after the Kick message shows, MasterAudio's PlayedSounds contains "ja_kick". That confirms ja as the default and fallback locale in a new game. The settings test keeps pinning "en_kick" when the saved language is English, and the locale order ja, en. I still need to check that calling the bootstrap after NewGame doesn't conflict with a SceneContext the stage already makes.